The ComPortNode source still declares five delegate types for events the node never raises: can-modify, set port mode, populate config, update test tab and config-control enabled. They clutter the tree code and may clash with other declarations. Please drop them and keep the project building.

Above the ComPortNode class sit five public delegate declarations in Lormerio.CprLib, each wrapped in its own "ComPortNode:..." region: CanModifyEventHandler, SetComPortModeHandler, PopulateConfigHandler, UpdateComPortTestTabHandler and ConfigControlEnabledHandler. They look like leftovers from a design where the node raised these events itself. The tree logic now sits in TreeViewControl. Its events use other handler types, such as RemovePortInListViewHandler, SetupPortHandlers and ReleasePortHandler, and none of these five. I am deleting the declarations outright, not moving them into a shared delegates file, because I don't see a live consumer for them.

Before deleting, I still need to search the solution for each of the five names. A form or test tab might still subscribe with one of them. It is also possible that one is declared a second time elsewhere in the namespace, in which case removing this copy fixes a duplicate-definition error rather than causing a missing-type one. The surrounding "// ----" separators and the class itself stay as they are. The check that matters is a clean build of the library and CprManager with no references to the removed types left.